The trajectory preview for physics projectile weapons misjudges where an arc hits things. Each step's collision check does not match the actual distance between sampled points, so hits get missed or reported too early. Separately, a stale projectile reference can survive a spawn that yields nothing. Both should be fixed.

The trajectory loop samples positions with origin + forceVector·t + gravity·t²/2 and raycasts from the previous sample toward the new one. The cast length is forceVector.magnitude × _trajectoryTimeStep, which is only the launch speed times the step. Gravity makes the real chord between samples differ from that. As the arc steepens, the cast falls short and leaves gaps where a wall or platform can be missed. When the gravity term cancels out the velocity, for example near the apex, the cast overshoots and can report a hit past the sampled point. The direction is already computed as (result − previous).normalized, so the consistent length is (result − previous).magnitude. That makes successive segments tile the sampled curve exactly. The layer choice stays as it is: the descending test still uses layerMask, and the rising test still uses the impassable-only mask.

In the spawn path, _projectile is assigned only when a projectile object comes back. On a failed spawn it keeps the previous component. The existing null check, whose comment claims to catch failed spawns, therefore never fires on a failed spawn that follows a successful one. I'll clear the field in the else branch. A test should assert that the summed cast lengths equal the arc's polyline length. It should also check that a thin wall at a steep segment is detected, and that a null spawn trips the null path.